Some local names in the wall-dimension labeling and furniture-size labeling code of DrawRoomScript tell the reader nothing. Examples are `str`, `temP`, `temp`, `temUTexture` and `isOrNO`. Anyone reading the code has to trace each one back to work out what it holds: the text that goes in front of an area value, the sprite's original parent, the furniture object, its texture, and whether the sort is a 2D furniture type. The names should be changed to say what each value is, so the code is easier to read and maintain. Behavior must stay exactly the same.

The wall label code in DrawRoomScript builds an area string. It declares `str` as string.Empty and puts it in front of the formatted wall area (`ss1`) in two places. One is the branch that shows length plus area, which produces text like "…mm," followed by the area in m². The other is the branch that shows area only. Nothing in the visible lines ever gives `str` any value other than empty. It is a prefix slot, but its name says nothing about that, and a reader could easily assume it carries some computed text.

A little further down, `temP` stores `markingLineObjSprite.transform.parent` before the sprite is moved under the lines root and rotated. The sprite is then put back under it. The comment nearby explains why this reparenting happens, but `temP` hides the fact that the variable holds the parent to return to.

`FurnitureSize` has the same kind of problem. Its parameter `temp` is the furniture GameObject. The method looks up `FurnitureInfo3D` on it, along with a `UITexture` (`temUTexture`) and the "leftLabel" and "bottomLabel" children. It writes the texture size multiplied by 10 into those labels and then sets their active state. The flag for that is `isOrNO`, which holds the result of `Is2DFurniture(info.myProSort)`, combined with `isShow`. Its name tells you nothing about what the check is.

I plan a pure rename. `str` becomes `areaPrefix`, `temP` becomes `originalParent`, the `FurnitureSize` parameter `temp` becomes `furnitureObj`, `temUTexture` becomes `furnitureTexture`, and `isOrNO` becomes `is2DFurniture`. I also considered deleting `areaPrefix` altogether, since it looks like it is always empty. That would be a behavioral cleanup, though. If any code I haven't checked sets the prefix in some branch, removing it would silently change the label text. Keeping the variable and giving it a clear name is the cautious choice, and whether it can be removed is a question for later. I am also leaving alone names that are unclear but outside this scope, like `ss1`, `ranges` and `leftLa`, so the change stays small and easy to review.

There are a few things to watch. Renaming a parameter of a private method only affects call sites that use named arguments. C# callers almost always pass it positionally, but I still need to search the partial class for any `temp:` usage. DrawRoomScript is partial, so there may be other fields or locals called `str` or `temp` in other files. Local renames don't collide with those, but I must make sure no new name shadows an existing member. A class member called `originalParent` or `furnitureTexture` would be the thing to look for. The `is2DFurniture` local sits next to the method `Is2DFurniture`. That is legal because the case differs, but it is close enough that I'll read it carefully. Every use of each variable inside its scope has to change together, including the `continue` path and the `ranges - 180` adjustment around the reparenting. None of that logic changes.

No behavior changes, so the goal of testing is to show nothing regressed. Wall labels should produce the same text in both display modes: length with area, and area only. The sprite's rotation and its final parent should be the same as before. For furniture, a 60×40 texture should still give a bottom label of 600 and a left label of 400. The labels should be active only when the sort passes `Is2DFurniture` and `isShow` is true. Hidden by default for other sorts, or when `isShow` is false. A clean compile across the whole partial class is the main check.